The symbol table code is hard to follow because many local variables have names that say nothing about what they hold: `these`, `thist`, `here`, `atType1`, `list2`, `names`, `innerOne`, `arrays`, `arrays1`, `arrays2`, `teee`, `thisSet` and `var_exists`. Anyone fixing bugs in argument generation, parameter checking or array initialisation first has to work out what each one means. I want these locals renamed to say what they hold, with comments kept in step. The generated C output and all diagnostics must stay exactly the same.

The code itself works. The problem is that the local names hide its intent. In getArgDecl, `these` holds the global variables recorded for the current function and `thist` builds a string of extra parameter declarations. `here` is one of those variables and `atType1` is the C type word picked from findType: 4 gives "set", 5 gives "list", anything else gives "int". GetCorrectArg has the same pair, but there the string holds call arguments, with "&" added unless findType returns 3. I will name these glVars, glArgs and glVar in both methods, and type and cType in getArgDecl, so the two related routines read the same way.

Other spots get the same treatment. In Compatible and nParam, `list2` holds what returnArgs gives back, so argTypes fits, and `names` becomes argType. The strings in that list are compared against entry names and passed to giveType, so they are probably type names; argType describes that better than `names`. In AddLineTable and AddEntry, `innerOne` is a list of zeros of length size that becomes initValues, so defaultValues. In validateArray, `arrays` is the dimension list, `arrays1` is one element of lineArray and `arrays2` is an element within that; dims, line and row fit. In declLineArray, `thisSet` holds only the PrintIdent() result, and the final check compares against it to decide whether to strip the trailing comma, so indent is accurate. `var_exists` is really a flag that is true until the dimension suffix has been built once, so firstArray. `teee` builds the nested "{0}" initialiser once per dimension, so zeroInit.

I am not restructuring anything, for example merging the duplicated loops of getArgDecl and GetCorrectArg or rewriting the switch. That would mix a behaviour risk into work that should be provably neutral. Pure renames can be checked by reading them, and they keep every string literal, comparison and call in place.

The edge cases are name clashes and shadowing. glVars as a local sits next to the field access entr.glVars. That is qualified member access, so there is no ambiguity, but I will make sure no unqualified reference to a field of the same name exists in these methods. The local `type` in getArgDecl must not shadow anything those lines use. `indent` must not collide with PrintIdent or any field. I will also update the comments in getArgDecl that mention `these` and `thist`, so they name glVars and glArgs.

A few renames in other files belong with this. The Entry constructor parameter obj1 becomes initValues1, to match the field it fills and the defaultValues now passed in. In Main, `temp` becomes pathParts and `profiling` becomes caduceus, because it is set from the "-caduceus" flag and passed to the SymbolTable constructor. PrintIdent's counter `h` becomes `i`, and its result string `i` becomes indent. None of these change any signature's shape, so callers stay as they are.

To check the result, I need the project to compile cleanly, and I need to run the compiler on a set of Liss programs before and after and compare the generated output byte for byte. Those programs should use functions that touch globals, so the getArgDecl and GetCorrectArg suffixes appear. They should also cover set and list variables, multi-dimensional arrays with and without initialisers (exercising the zeroInit nesting and the firstArray suffix), and an over-long array initialiser and a mismatched parameter type, so the "Array isn't correctly initialized!" and "Parameter type mismatch!" errors still appear in the same places.